This file's area-series rendering is out of step with the renamed, clearer rendering API that the rest of the charting code now uses. It needs to build and behave as before: palette setup before the fill, and mesh release after the lower fill.

Right now, when a series draws with a multi-colour palette, this code calls InitializeMultiColorPaletteShader with series.natkq and series.m_palette. It does this just before m_rd.CurrentEffectBegin and CurrentEffectBeginPass(0). Later, if a second clip mesh was built, it frees clip2 by passing it to m_rd.DisposeMesh by value. Other files are moving to descriptive names for render states, layouts and interaction states. The palette helper is probably being renamed in that same sweep, since what it really does is set palette parameters on the effect. DisposeMesh also appears to now take its argument by reference, probably so it can clear the caller's variable.

I will switch both call sites to the new forms rather than keep an alias for the old name. An alias would leave two names for one operation, and the by-value overload would let a disposed mesh reference linger. Passing clip2 by ref may leave it null after disposal. Any later read of clip2 in this method still needs a look. I also need to check every other caller of DisposeMesh and the palette helper across the project. A test should render a palette-coloured area series with clipping. It should confirm the output matches what it was before, and that clip2 is released exactly once.